Drag-and-drop can only be exercised from this test file, through a private helper that fires NGUI press, drag, drop and release notifications by hand. Other tests need the same gesture. The trade test, for example, wants to put a bag item into the trade window by dragging it, and it has no reusable way to do so. Dragging should be a command that any test can send through the game session, naming the dragged object and the drop target. Every test would then drive drags the same way, and the command's output would report the screen that results.

Right now this test file has a static Drop(dragged, target) helper. It finds both objects with Commands.Find and calls UICamera.Notify in sequence: OnPress true and an OnDrag of (30, 0) on the dragged object, then OnDrop carrying the dragged object on the target, then OnPress false. It returns whatever GameSession.Do("wait 0.5") prints. That is a reasonable imitation of how UICamera delivers a drag, but it is private to this class. The trade test needs to drag from the bag grid into my_goods/Checkbox1/dragObj/icon, and it cannot use it. Copying the helper into each test file would be the wrong fix.

So I am moving the gesture into the session command set as "drag <dragged> <target>". Callers then write GameSession.Do("drag ...") the same way they already write "click" and "type", and the output is the screen text just as those commands produce. In this file the two Drop calls become drag commands with the same source and target paths, and the helper goes away. There is a catch in the argument format: the paths have spaces in them, such as "Sprite (shenghun-kuangkuang)" and "SampleScrollPanel 0/dragobject 0". Splitting the arguments on whitespace would fail, so the parser probably has to work out where the first path ends, for example by matching against real objects. I still need to look at how the existing command parser handles this.

The command should send the same notification sequence the helper sent and wait afterwards, so the assertions here still hold. The blessing drop on a worn blessing should send GM_BlessEat with eatgmid 7001 and foodgmid 7002, and the returned screen should show the level label "bless color 2lv2" with the bag label gone. A drop on a free worn slot should send GM_BlessUse with gmid 7003 at pos 1. The trade test then checks that the drag puts packid 10, grid 0 into the GM_TradeContent item list.